Opening the team challenge window or the team invite window only puts the prefab on screen. Neither window fills itself in, so the challenge panel never becomes active and the invite panel stays empty. Both windows should come up fully set up, so that creating a team, showing its members and inviting friends all work from them.

Right now ShowTeamInviteWnd calls the plain ShowWnd with just the window name and true. showTeamChallengeWnd calls the generic ShowWnd<sdTeamChallengeWnd> but gives it no callback. The windows get shown, but nothing calls into their components. So sdTeamChallengeWnd never runs ActiveTeamChallengeWnd on its own gameObject, and sdTeamInvitePanel never runs its ShowWnd. Since the generic ShowWnd already accepts a delegate that receives the component, I'll pass one in each case instead of looking the component up by hand afterwards. That should also cover the case where the window is loaded asynchronously. Probably the delegate only runs when the window is shown, but I need to check how ShowWnd treats bShow false for the challenge window.

On top of that, sdTeamCopyWnd_1.OpenTeamChallengeWnd is empty and needs to call showTeamChallengeWnd(true). A test should open the copy window and then the challenge window, and check that CS_TEAM_CH_RANK_REQ is sent. It should then click btnCreateTeam, feed in a team broadcast, and check the member labels, the start button and the friend invite rows. Finally it should assert that no exceptions were thrown.